The mail merge service status launcher does not build: it sets up the service status dialog through a method that the status form does not provide. It should set up and show that dialog the same way the other service status launchers do.

Before showing the dialog modally, the launcher calls InitialiseServiceStatusWithExceptionRecording on the form. It passes the process name, description, status, version, the MailMerge mode, allowClosing and may_apply_internet_time_limit. FrmServiceStatus has one setup routine, initialise, and it takes these same ten arguments in the same order. The other launchers also call methods that don't match it: initialiseForm, init and statusLoop. So the fix is to point every call site at initialise. I won't add a wrapper under the old name, because that would leave several names for one routine. The argument list stays as it is, so only the method name changes here.

One edge case is specific to MailMerge mode: the close button is enabled only when allowClosing is true, so that flag still matters. A test should open the launcher and check three things. The dialog's title should be the process name. The details should list only the non-empty texts. The close button's enabled state should follow allowClosing.